The tablet handshake test in the FaceCooperation tests is out of date. After the tablet reports that init has finished, the reception side no longer sends a startup translations message. It now sends a startup screen configuration carrying flags. The test should follow that new order and check that the flags match the reception config, so that regressions in how PIN randomization and peep-prevention grid settings reach the tablet get caught.

Right now `Reception.handshake` sends `TabletInitFinished`, then expects `MessageType.StartupTranslations` and discards its payload, and only then expects `SetMode` with `UNASSISTED_FULL`. The message sequence changed: the reception now sends `StartupScreenConfiguration` at that point, so waiting for the old type no longer matches. I want to keep the payload, not just consume it. So I read the first four bytes as an Int32 and store it in a public `screenFlags_` field on `Reception`. That lets individual tests assert on it without changing the handshake signature. Everything after that step stays the same: the `SetMode` check, `TabletSetupComplete`, and the 20-second wait on `started_`.

In the handshake test I set `config_.randomizePinNumbers = false` and `config_.usePeepPreventionGrids = true` before calling `handshake(1234)`. Setting both explicitly means the result doesn't depend on their defaults. I then assert that `screenFlags_ & 0x3` equals `0x2`. My reading, which I still need to confirm in the sending code, is that bit 0 is PIN randomization and bit 1 is peep-prevention grids. Masking to the low two bits means any later flags won't break this assertion.